When the chat panel shows a tip and then shows another one before the first has finished, the shared tips panel never returns to its original position and layer. It stays stuck at the chat's depth and layer. Rapid successive tips should restore the panel correctly once the last tip ends.

At the moment `showTip` saves the tips panel's position into `vold` and its layer into `layerOld`. It then moves the panel to this object's z and layer, shows the tip, and schedules `TipBack` after `sec` seconds. If a second call comes in before `TipBack` runs, the panel is already moved, so the "old" values it saves are the moved ones. Both scheduled `TipBack` calls then restore to the wrong place. The first pending invoke can also fire early relative to the latest tip's duration.

I will save `vold` and `layerOld` only when no `TipBack` is pending, which I can check with `IsInvoking("TipBack")`. I will also cancel any pending `TipBack` before scheduling a new one. That way the original values survive and only the last tip's timer restores them. Another option is a separate saved-state flag, but `IsInvoking` already tracks exactly this window. A test should show two tips in quick succession and check that, after the second `sec` elapses, the panel's position and layer match the values from before the first tip.